When the mix scene becomes active before its own Start has finished registering pages, the second code path can still run its fade-out, because it only checks that common initialisation is done. This risks a double fade, or a fade running on pages that do not exist yet. The fade should run exactly once, from the right place, whatever the order of initialisation.

Start in MixPageManager waits for common initialisation, registers the pages (including pageMixRareConfirm and pageMixFavoriteConfirm), and then calls cm.SceneFadeOut. A second method, from around line 73, also calls cm.SceneFadeOut, guarded only by SceneManager.isInitializeCommon. The comment says this path is meant for re-entry, and that on first load Start does the fade. But isInitializeCommon can already be true while Start is still registering pages. In that case both paths fire, or the second one fires before the pages exist.

I'm adding a private isStartDone field that becomes true right after the last AddPage, before Start's fade. The second path then also requires isStartDone. I prefer this to reordering the calls, because it states the actual precondition: the pages are registered. Because the flag is set before Start's own SceneFadeOut, its meaning is "pages registered", not "fade done". A test should check that the first load fades exactly once and that re-entry after Start still fades.